The command-driven test harness can set gyro gravity but cannot set the device's attitude (orientation). It also has no way to run a script file against the scene. Script-system features that depend on orientation, or that load scripts from disk or a URL, therefore cannot be exercised end to end. Commands for both are wanted.

The command dispatcher in Commands switches on the first token. "tilt" already builds Input.gyro.gravity from three numbers, and "accel" sets acceleration, but nothing sets Input.gyro.attitude. I'll add an "attitude" case that takes three Euler angles through Num and builds the rotation with Quaternion.Euler. This mirrors "tilt", so test scripts stay readable in degrees and never spell out quaternion components. Like the neighbouring cases, it assumes all three arguments are present.

For running scripts I'll add a "script" case that passes t[1] to ScriptSystem2.RunFile and hosts it on ScriptAddonAttach.Instance.gameObject. That is the scene's attach object, which StopScript later destroys the runner component on. The argument may be a local path or a URL. The new ScriptTests cover this: steps run, unknown steps are logged and skipped, objects are cleaned up, and the runner component is gone afterwards. If the scene has no attach object, Instance would be null; the scene setup probably always creates one, but that still needs a check.